The price-limit helper has local variable names that mislead anyone reading it. The variable holding an ILot cast is called as if it were lot details. The ILotDetails cast has a garbled name. The final boolean in is_below_price_limit is named as if it measured a size, when it answers whether any price reaches the limit. I want these names to say what they hold so the filtering logic reads correctly. Behaviour must stay exactly the same.

In the branch that handles ILotDetails, the cast is stored in lotDetDetails. In the ILot branch, the cast is stored in lotDetails, which suggests the details interface even though it holds a plain ILot. In is_below_price_limit, prices_size is true when the low estimate, the high estimate or the total price is greater than or equal to min_price, and the method returns its negation. The name "size" hides that it is a threshold test. It also makes "return prices_size == false" hard to read as "below the limit". I'll rename these locals to lot_details, lot and any_price_at_limit. The underscore style matches the surrounding method names such as is_below_price_limit and price_to_float_dollar.

This is purely a rename of locals. The conditions, the null ParserBase arguments, the null estimate passed for ILot, and the ">=" comparisons all stay as they are. The boundary, where a price exactly equal to min_price keeps the lot, stays unchanged. No other file refers to method-local names, so nothing else needs to change. Existing tests should pass untouched. A test worth having pins the boundary: a price equal to the limit is not below it, and the comment's £800–1,200 example at rate 0.8 is kept.